When a fade starts on an object, outline highlights on that object or its children keep drawing over the fading geometry. Starting a fade should switch off every highlight in the faded subtree, so a fading object no longer shows a leftover outline.

Today the fade's start routine resets its lists of original sprite and material opacities and techniques, then fades the impostors, sprites and materials of the object and its subtree. Nothing there touches highlight components, so an enabled outline keeps drawing. I am adding a highlight component whose Active setter just sets Enabled. At fade start I walk the owner's hierarchy and set Active to false on each one. The existing iterator helper collects components from AllChildren only, which would skip a highlight sitting on the faded object itself. So I am adding a HierarchyTree variant built on AllComponents, with an optional filter, plus a small Filter extension for enumerables.

The test builds a "Faded" object carrying the fade component, with an "Outline" child holding an enabled highlighter. It runs one frame and asserts that both Enabled and Active are false, then destroys the holder. The highlighter is marked as not kept in headless mode, so I need to check that the test fixture still creates it and that the lookup by type finds it.